The entity flags for whether something can be dragged, is fixed in place, or can be selected are exposed as override methods with names that vary across entity types. We want them read as plain properties with names that are consistent everywhere, so subclasses and callers agree.

In this entity, IsDraggable() and IsFixed() are methods that always return true. IsSelectable() returns !Active || stopped, so the flamingo is selectable only while it is inactive or stopped. Other entities override the same concepts under different names, such as IsAlwaysVisible, am, or KeepOnBlueprint/KeepOnNonBlueprint. That makes the base contract hard to follow. I am moving the base class to get-only virtual properties named IsMovable, IsSolid and Selectable. Each override here becomes a getter that returns the same value it does now. The selectable condition, and its comment about when the flamingo is drawn, stay as they are.

I am not keeping the old methods as thin wrappers, because that would leave two names for one flag. Every subclass has to switch at the same time, including CrateEntity, Locomotive and the Wagons2 types. Every call site that still uses method-call syntax also needs a look, since a leftover call will fail to compile. A test should check that Selectable follows Active and stopped, and that IsMovable and IsSolid both stay true.